The texture-sizing helper in the level-complete GUI calls its parameter `GUITextureName`. The name suggests a string rather than the texture being resized, so the code is harder to read. The parameter should have a clear name, consistent with the matching helpers in the other GUI scripts.

`GuiTextureSizer` sets the texture's `pixelInset` to a rect at the origin. Its width is `Screen.width` times the texture's image width divided by `GUIPageWidth`, and its height is `Screen.height` times the image height divided by `GUIPageHeight`, measured against a 1280x800 reference. The parameter is named `GUITextureName`, which reads like a name string when it is actually the `GUITexture` being resized. I'm renaming it to `TargetTexture`, and I'm making the same rename in the identical helpers in the play-area GUI and the controlled-car script so all three match. Renaming it to something like `texture` would be a poor choice, because the body also reads `.texture.width`, and the repeated word would hurt readability.

This is a pure rename. The arithmetic, the float division and the behaviour when a texture has no image assigned all stay exactly as they are. The parameter is local, so callers need no changes. There is nothing new for a test to check beyond confirming that the project still compiles and that the textures still scale the same way.